In Param_pkg, the parameter lookup keeps its single param row in a local named v_reg_param_tipo_0. The numeric suffix means nothing and makes the method harder to read. The record should have a plain name that says what it holds. Behaviour must stay exactly as it is.

Right now the method reads one row from param, matching Param to p_param and projecting Valor, Por_empresa_sn, Por_usuario_sn and Valor_por_defecto. It stores that row in v_reg_param_tipo_0 and then copies each field into valor_par, por_emp, por_usr and valor_defecto. The "_tipo_0" suffix is unclear and tells the reader nothing. I'll rename the local to v_reg_param and update the four reads that use it. The query, the projection and the call to One() stay untouched, so a missing row still raises NoDataFoundException and the outer catch still turns it into a null result.

I'm doing a straight rename rather than reshaping the code, for example by deconstructing the anonymous object, so the change stays trivial to review. I'm doing the same for the generic someVar in the ggemp lookup. The compiler catches any reference I miss, and since nothing observable changes, the existing tests for found and missing parameters should be enough.